The v2 communication class has small pieces of clutter that make it harder to read and review. It imports System.Linq only to copy an array that is already an array before joining it. A commented remark trails the supplier tax number assignment. The batch index flag is written as a negated equality. The token exchange decoding goes through a throwaway local variable. I want these tidied so the code reads plainly and the file no longer depends on LINQ. Behaviour must stay exactly the same: the same signatures, the same query fields, the same decoded token.

The file imports System.Linq, and as far as I can tell the only place it uses it is GenerateRequestSignature. There, invoiceElements is already declared as string[], yet it goes through ToArray() before being passed to string.Join("", ...). That call only copies the array. string.Join has an overload that takes a string array directly, so I can pass invoiceElements as it is. The concatenated string comes out the same, including when the array is empty, which the comment says must match the three-argument form. The resulting hash is unchanged. Once that call is gone, the using directive can go too. I still need to compile to confirm nothing else in the file relies on a LINQ extension method.

In the invoice query construction, the assignment of supplierTaxNumber under the INBOUND check carries a dangling "//in this case" remark. The comment above it already says the field is ignored for other directions, so the trailing note adds nothing. The batch index line computes batchIndexSpecified as !(batchIndex == -1). Rewriting it as batchIndex != -1 gives the same value for every input. The sentinel stays -1, and 0 or any other value, negative ones included, is still sent. I am keeping the existing conditional assignment of batchIndex.

In the token exchange response handling, a local string named decoded is declared before the AES setup, filled from srDecrypt.ReadToEnd(), and then copied into tokenExchangeResponseExt.decodedExchangeToken. Nothing else reads it. Assigning ReadToEnd() straight to the property keeps the same order of operations inside the nested using blocks. Any exception from key size, mode parsing or padding still surfaces at the same point.

This is purely a readability change, so no callers need updating. A test should pin down that GenerateRequestSignature returns the same hash for a given requestId, timestamp, key and invoice hash array, both non-empty and empty. It should check that batchIndexSpecified is false only for -1 and true for 0. It should also confirm the decoded exchange token still matches for a known input.